When an IVI-COM driver method has a by-reference or out parameter whose element type is an enum or a struct, code generation for that call does not produce a usable local variable initializer. Such methods should yield compilable generated code that declares the variable at that type's default value.

For each by-reference parameter the generator declares a local named by GetLastOutParameterName. Its initial value comes from Activator.CreateInstance on the element type when that type is a value type, and null otherwise. That value always goes into a CodePrimitiveExpression. This works for null and for true primitives such as int or double. An enum member or a struct instance is not a primitive, though, so CodeDom cannot emit it as a literal. Code generation then fails, or at best produces output that will not compile.

I will keep CodePrimitiveExpression when the value is null or its runtime type IsPrimitive. For anything else I will emit a CodeDefaultValueExpression on a type reference built from the value's type, which renders as default(T) and is correct for enums and structs alike. I considered emitting a named enum member such as the zero value, but that has no general equivalent for structs. I will keep this logic beside the declaration rather than changing GenerateValueExpression. A test should pin down three cases: an enum out parameter comes out as default of its type, a struct parameter does too, and int and reference-type parameters still get a literal and null.